The graphics detail settings code in the config tool's controls has a copy-paste slip. The wind effect checkbox is tested twice in each of the three conditions that map the current checkbox states to a detail preset. It is also set twice in each branch that applies a preset. Behaviour is correct, but the duplicates make the preset definitions harder to read and compare, and suggest that some other checkbox was meant to be there. The preset logic should list each checkbox exactly once, with the same results as today.

There are two pieces of preset logic. One reads the checkboxes and picks the detail level: index 0 when everything is checked, 1 when the secondary reflections and secondary shadows are off, and 2 when both shadow boxes and the secondary reflections are off. The other applies a chosen preset by setting each checkbox. In all three conditions, windEffectChk.Checked appears twice in a row. In all three apply branches, windEffectChk.Checked = true is written twice. Testing the same value twice in a conjunction changes nothing, and so does assigning the same value twice. This is purely redundant code, but it looks like a missing checkbox. Anyone checking whether the two pieces agree has to work out that the duplicate means nothing.

I am keeping the structure and just removing the repeated windEffectChk term and assignment in each place. I considered whether the duplicate was meant to be a different checkbox, perhaps one the presets should cover. In each block I can account for primary and secondary reflections, raindrop splashes, wind effect, Graham's shadow, and primary and secondary shadows. No obvious candidate is missing, so I am not inventing one. Both pieces have to change together so the detection conditions keep mirroring the apply branches. The comment above the conditions already warns that a mismatch would make a preset land on Custom.

I should check whether assigning Checked to the same value twice fires a CheckedChanged handler on the second write. WinForms normally raises it only when the value actually changes, so dropping the second write should not remove any side effect, but the handler wiring still needs a look. A useful test applies each preset through detailLevelBox and asserts that SelectedIndex stays at that preset rather than moving to Custom. It should also assert that each checkbox ends up in the expected state for indices 0, 1 and 2.